When a record has more than one national holiday selection, such as England and Wales together, saving it stores 0. That loses the selection. The combined flags should be written as their numeric value, so that reading the record back restores the same combination.

MapNationalHolidays switches on a NationalHolidaySelections value. Each case maps a single member to its bit code, up to Isle_Of_Man returning 16. Any combined value matches no case, so it falls to default, which returns 0. The reader casts the stored number straight back to the enum, so a stored 3 would come back as England and Wales. The problem is on the writing side: combinations become 0 and are lost. The fix is to make default return the value cast to short. The single-member cases already return their own bit values, so the cast gives the same number for those as well.

I'll also update the summary comment so it says combined values are written as their number. A round-trip test should save England plus Wales and expect 3 to be stored and the same combination read back. It should also check that each single member still maps to its bit.